When shader shadows are turned on for a light, a caster that was added before the switch may have no shader volume mesh. Rendering its shadow then still tries the shader path, which fails. Such casters should keep drawing their software volume, while later casters use the shader path.

RenderShadowVolume currently picks the shader path when both stages support shader model 1.1, the object has no bones, and parentLight.ShaderShadows is set. It never checks that the object actually has a shader volume mesh. A caster added while the light had ShaderShadows off probably never got ShadowVB or ShadowIB built. Once the flag goes on, that caster is routed into the shader path with nothing to draw. The fix is to require obj.ShadowVB != null in the same condition. That way a miss falls through to the buffer built by ComputeObject, which the existing comment already describes as the fallback. I prefer this to building the mesh lazily at render time, because it keeps this render function free of allocation. Checking ShadowVB alone is probably enough if ShadowIB is always created alongside it, but I should confirm that.

The test should enable ShaderShadows after a first box is registered, then add a second caster. It should assert three things:
- The first box still draws 12 primitives from its software stream.
- The second box draws from its own ShadowVB and ShadowIB with 36 vertices and 12 + 18 * 2 primitives.
- The second draw uses two-sided stencil.